When a playable is not shared, the playlist provider factory builds its DynamicApiPlaylistProvider with named arguments that are wrong. The playable's name goes in as the seeds and its data is ignored. The seeded station should start with its name as the station name, its data as the seeds, and the PlayMe text passed as it is in the share branch.

In the non-share branch, the factory calls the DynamicApiPlaylistProvider constructor with named arguments seeds: playable.Name, adsTitle: _playme, mixShareTitle: _mixShareTitle and parameters: playable.Data. The comment admits that the names pick "a different overload shape", with the name landing in seeds. That mapping is backwards. The name is the station's display name and playable.Data carries the seeds. The labels adsTitle, mixShareTitle and parameters also probably don't match what the seeded constructor now declares. I'll map the arguments to that overload's parameter names: localisedPlayMeName for the name, playmeTranslation for _playme, mixShareTitleTranslation for _mixShareTitle and seeds for playable.Data. The other arguments stay as they are: errorLogStore, advertisingTitle, thumb200Uri and advertisingController. I'm keeping named arguments rather than switching to positional ones, because the share branch's constructor differs in shape and names make the target overload unambiguous.

I still need to confirm the exact parameter names and that overload resolution lands on the seeded constructor. A test should build a provider for a non-share playable and check that the station name equals playable.Name and the seeds equal playable.Data. I'll also rewrite the comment to describe the seeded constructor.